After a stem count (the height form with SEKTION 1), the next section measurement no longer honours the configured option that says heights are measured first. It stays stuck in the other order. A later section measurement should follow the configured SV_zuerst setting again.

Right now the stem count path in FormHoeheBer forces Globals.theApp.iSV_zuerst to 1. Nothing in this dialog's InitDialog puts it back, so the override carries over into whatever section measurement comes next. A user who set SV_zuerst to "Höhen" therefore gets the wrong order after a stem count. I would rather not touch the stem count code, because it probably needs the value 1 while it runs. Instead, InitDialog, after base.InitDialog(), reads Daten/Holzdaten/Optionen/SV_zuerst from Globals.node_konfig and sets iSV_zuerst to 2 when the text is "Höhen".

There is one edge case. If the node is missing or holds any other value, I leave iSV_zuerst as it is. That means I am assuming the other setting goes with 1. The Daten, Holzdaten and Optionen nodes are still read without null checks, as the current lookup style does. A test should run a stem count and then open a section measurement with SV_zuerst set to "Höhen", and check that heights come first.